When the gauge's buffer size is zero, meaning unbounded, trimming the buffer never updates the min and max, so they can go stale and stop matching the buffered points. Unbounded buffers should keep min and max current, just as bounded ones do.

Right now trimBuffer returns straight away when bufferSize is zero. Per its summary, the method recomputes min and max over what remains after trimming, and that recompute probably sits after the dequeue loop. The early return skips it, so in unbounded mode min and max only change through some other path, if there is one. The summary even documents that they are left unchanged. That is the cause: skipping the trim also skips the recompute.

I want to drop the early return and fold the zero check into the loop condition, so the loop becomes `bufferSize != 0 && bufferedPoints.Count > bufferSize`. Then nothing is dequeued when the buffer is unbounded, but the code falls through to the single recompute. This is cleaner than copying the recompute into the early-return branch, because there stays one place that derives min and max. The doc comment must drop the "left unchanged" clause.

One edge case still needs a look: an empty queue in unbounded mode. The recompute may now run over no points where it didn't before, so I need to check how it handles that. Tests should cover two cases. With bufferSize zero, adding 1, 5, 2, 8 keeps all four points and gives min 1 and max 8. With size 3, the same inputs leave 5, 2, 8, so min is 2 and max is 8.